When several subscribers share the level-loaded observable from ObservableOnLevelWasLoaded.Instance, the first one to end destroys the shared object. That silently cuts off every other subscriber. The shared object should stay alive until the last subscriber is done, and only then be torn down and rebuilt on the next access.

Right now Instance takes the shared Component and returns OnLevelWasLoadedAsObservable() wrapped in Finally. That Finally destroys com.gameObject whenever any single subscription terminates or is disposed. The object is shared by every subscriber, so one early unsubscribe kills the stream for all the others. InterpolateRx has the same flaw with its shared CompositeDisposable, and I am moving that composite inside Observable.Create so each subscription owns its own.

Here I want a reference count on the component. I wrap the source in Observable.Defer so the count goes up at subscribe time, not when the Instance getter is read. A property read that nobody subscribes to must not count. The Finally decrements the count and destroys the object only when it reaches zero. This relies on Finally running exactly once per subscription, which it should.

A test should subscribe twice, dispose one subscription, and check that the other still receives level-loaded events. It should then dispose the second and check that the object is destroyed and that the next Instance access builds a fresh one.